The weapon demo script that handles firing is hard to read. Its locals have throwaway names: `t` is used for three unrelated things, there is a `d`, a `hitO`, and `hitInfo` holds an array. Worse, the shotgun spread helper stores a value called "up" and passes it as the horizontal component, and the "right" value as the vertical one. Anyone learning the raycast API from this sample is misled about what each value means. The names should say what the values are, and the spread math should read correctly. Firing behaviour, including the random spread pattern, must stay exactly as it is.

This script is the advanced demo for the raycast system, so people will copy from it. Several locals have names that tell the reader nothing. The grenade and bullet branches each instantiate a projectile into `t` and call `Init` on it. The fire-type toggle reuses `t` for a `GameObject.Find` result that holds a UI label. The pass-through-walls toggle does the same. The distance handler calls its label `d`. In `Fire`, the RayCastAll branch puts an array into `hitInfo`, a singular name, while the shotgun branch uses a single record called `hitO`. None of this is wrong at runtime, but each name makes the reader stop and work out what the value is.

`ShotGunRay` is the misleading one. It draws `randDirUp`, then `randDirRight`, and builds the direction as `new Vector3(randDirUp, randDirRight, 1.0f)`. The "up" value lands in x, which is right, and the "right" value lands in y, which is up. The spread itself still works, because both values come from the same `Random.Range(-coneAngle, coneAngle)`. What is wrong is the explanation the names give.

There are two ways to fix it. I could keep the draw order and swap the constructor arguments. That would change which random draw feeds x and which feeds y. I would rather keep the values where they are and fix the names. So I draw the right offset first and pass it as x, then draw the up offset and pass it as y. The first draw still goes to x and the second to y, as before. With the same random state, the ray direction comes out identical, so there is no change in behaviour at all, not even statistically. I will write it this way and not only rename the two variables, so the declarations read in the same order they are used.

For the other names, I will give each `GameObject.Find` result a name for the label it finds, and give each projectile local a name that says it is the spawned instance. The RayCastAll result gets a plural name, and the shotgun's reused record gets a per-pellet name. The comment about clearing the shared record before each pellet still holds, so it stays as it is. The `Clear()` call before each `RayCast` is unchanged. All of these are locals inside their own scopes, so renaming them cannot affect callers.

The same spread helper appears in the sniper and simple-weapon scripts. The simple weapon has the same up/right swap. The sniper uses `f0` and `f1`, and its per-pellet RayCastAll array is called `infoallfsa`. I will fix those in the same way so the three samples agree. The UI manager's `UpdateHitList` takes a parameter called `hI`. Renaming it changes a public signature only in its parameter name. Nothing breaks unless some caller passes it as a named argument, and that still needs a quick search.

To check this, seed `UnityEngine.Random` and call `ShotGunRay` before and after the change. The returned directions should match exactly. Beyond that, I should fire each `FireType` once to confirm the projectiles still spawn with the same `Init` arguments. I should also toggle the fire type, the pass-through-walls setting and the distance, and check that the "FireType", "PassingWalls" and "RaycastDistance" labels still update.